This drill-down form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN.UI grid and toolbar library. The export button, the grid's total-row setting and the row-formula types used for the offline-in and other-in/out columns are all written in forms the library no longer accepts. The form needs to compile again and keep working: it should still offer export to Excel, still sum NNUM or nsl with the same brand, series, model and sales-type grouping, and show a total row at the end of the data, since the columns it lists are quantities users expect totalled.

Right now the form asks for ToolButton.Export in its button list and sets dgvMaintain.SumRowStyle to eSumRowStyle.NoSum at load, after binding the empty "p_alderel90_search_whinoutinv_d" layout. In the retrieve path it builds celComputes and groupColumns with types named through the partial prefix UserControls.Grid.Expression: CellExpCompute, CellExpCommon with eExpression.Sum, and ExpGroupColumn. The sibling forms are being moved to the library's current names in the same pass, for example Export becoming ExportToExcel and older sum-row and expression spellings becoming AlwaysAtScreenBottom, AlwaysAtDataTail and Sum. This form has the same kind of breakage.

The toolbar fix is a straight rename. ExportToExcel is the member the other forms switch to, so I use it here too and keep the rest of the button list and its order as they are. The order probably matters to any index-based click handling.

The total-row setting is where I have to choose, not just rename. NoSum is probably not a member of eSumRowStyle any more, and nothing obvious means "no total row" among the names the sibling forms move to. The form registers Sum expressions on NNUM and nsl, so a visible total is the natural result. Of the two placements in use elsewhere, AlwaysAtDataTail puts the total after the last data row instead of pinning it to the screen bottom. That fits a short drill-down list better, and it matches what dgvBrowse gets in another form. This does change what users see, because a total row now appears where none did before. The load path sets this after SetDataSource, and that ordering stays as it is.

For the expression types, the partial prefix UserControls.Grid.Expression relies on name lookup walking out from namespace QUADEDOR.Alderel and landing on the SOLRIFEN one. That is fragile, and probably ambiguous or unresolved against the current set of namespaces and using directives. I could add a using for SOLRIFEN.UI.UserControls.Grid.Expression, as one sibling form already does, and drop the prefix. But I would then need to check that the file's other using directives bring in nothing named CellExpCommon or ExpGroupColumn. Writing the fully qualified SOLRIFEN.UI.UserControls.Grid.Expression name at each use matches how another sibling already writes the same calls. It also cannot collide with anything. The constructor arguments, the Sum expression, and the order of the four group columns (vbrand, vpdtseries, vvehicletype, vsaltype) stay exactly as they are, because that order defines the nesting of the grouping tree.

Other parts of the file may use the same partial prefix or old enum names outside these hunks. Those still need a look once it compiles, along with the designer-generated code for this form. The layout name passed at retrieve time has to keep matching the one bound at load, and I am not touching that.

For verification, the project has to build cleanly first. Then, on opening the form, the export button should be present and export to Excel. The empty grid should show the total row at the data tail. Drilling into an offline-in column should give an NNUM total, and drilling into an other-in or other-out column should give nsl totals grouped brand, then series, then model, then sales type. A test should lock down that grouping order and the position of the total row.